The input-format model is out of step with the rest of the library. It still checks delta bits through the auditorium's old update flags and tests the channel configuration against the old 2.0 name, while the shared definitions have moved to the connection's delta flags and a drive-in configuration. Input mixes stop at RightSide2, so the later output channels up to VN get no mix at all. The decode list lacks the DPL2 mode. Config-file loading also needs fixed limits for format index and mix width. The model should compile against the current definitions and cover every output channel.

Today the format model reacts to a jsd60.sys.delta reply by masking it against Auditorium.DeltaFlags members such as UpdateFaderPreset, UpdateInputTrim, UpdateFadeUpFadeDown, UpdateInputName, UpdateSyncDelay, UpdateInputSource and UpdateAudioDecoderConfig. For each of the first five bits that is set, it dispatches the matching jsd60.sys command with the format index; the input-source and decoder bits run UpdateDeltaChannelMix instead. The delta bits now live on Connection.DeltaFlags under shorter names: FaderPreset, InputTrim, FadeRate, InputModeName, SyncDelay, InputSource and DecodeMode. The new device description says its Delta indices are the same bits as Connection.DeltaFlags, so I point every check at the connection. I don't keep a parallel enum on Auditorium, because two copies of the same bit layout would drift apart. The command strings and the per-format argument stay exactly as they are.

The channel-configuration checks have the same problem. NotifyChannelConfigurationChange forces AudioDecodeSel to L_R, and the source switch below it is skipped, both keyed on ChannelConfiguration.ChConfig2_0. The configuration enum now names that case chConfigDriveIn, and the mixer model is moving its ChConfig7_1 tests to chConfigDriveIn in the same pass. I swap the comparison in both places and keep the logic unchanged: drive-in still forces L_R, and every other configuration still goes through the _inputSource switch.

The constructor builds _InputChannelMixes with one InputMix per output channel. It loops from Channel.Channels.Left through RightSide2 inclusive. The Channels enum continues past that to HI and VN, so those outputs have no mix to read or write. I extend the loop bound to VN and update the comment. Anything that indexes the collection by channel should still line up, since the order is the same and only the tail grows. Still, I need to look at any code that assumes the old count, such as UpdateDeltaChannelMix and the serialisation of mixes.

For the decoder, I add DPL2 to AudioDecodes right after ACTIVE_MATRIX. Because L_R, L_C_R, SIMPLE_MATRIX and ACTIVE_MATRIX keep their implicit values 0 to 3 and INVALID stays explicitly -1, existing numeric mappings don't move. DPL2 becomes 4. The conversion that maps unit replies to this enum, and the selection list, probably need a look so that 4 is produced and offered. Config-file loading also needs bounds it can name. I add a nested AudioFormat enum with UNKNOWN = 6 as the last valid format index, because the format collection holds seven formats. I also add ChannelCounts with TEN = 10 for how many output channels an input mix line may address. Enums keep these next to the other format enums rather than as loose literals in the parser.

Some things need care. The comment notes that when both the input-source and decoder bits are set, the mix refresh runs twice, and I am not changing that behaviour here. The checks also mix long and int casts on the mask. That is untouched, but the connection flags' underlying values should be confirmed so the int cast doesn't truncate any of them. The call sites of the configuration and delta renames in other models must change in the same pass or the library won't build.

A test should construct a format and assert that it has one mix for each channel from Left through VN. It should check that DPL2 equals 4 and INVALID is still -1. It should feed each Connection.DeltaFlags bit on its own and confirm the expected jsd60.sys command and format index go out. Finally, it should set the drive-in configuration and confirm AudioDecodeSel becomes L_R.